Calls to Instantiate across the project end with a leftover "as GameObject" cast. The prefabs are already typed as GameObject, so the cast adds nothing and only clutters the spawning code. The cast should be gone everywhere, with spawning behaving exactly as it does now.

In GameController, SpawnMutato instantiates mutatoPrefab with a position and rotation, and SpawnFloorObject instantiates a prefab loaded from data.prefabPath. Both then apply "as GameObject" to the result. Unity's generic Instantiate returns the same type as its argument. The argument is probably a GameObject in both places: SpawnFloorObject's prefab is a local declared as GameObject, and mutatoPrefab is likely a GameObject field, though I still need to check its declaration. If so, the cast is an identity conversion that can never yield null on its own. Removing it does not change behaviour, and the following null-sensitive calls like transform.parent and GetComponent see the same object.

I am dropping the cast instead of switching to something like Instantiate<GameObject>. The inferred generic already returns the right type, so the short form is clearest. The same pattern appears in SpawnRandomMutato, DrawDebugMutato, SolarSystem, MutatoDisplay and AsteroidGenerator, so I am fixing those at the same time. The "as GameObject" casts on Resources.Load stay, because that call returns a plain Object. There is no behaviour to test. A compile check plus a quick play session spawning a mutato and a floor object is enough.